The delayed rcon command buffer in DranoTra is not safe to use from several threads. Commands get queued from one path. A direct send then trims matching entries from the front of the same buffer. A background loop scans the buffer for entries whose time has come, sends them and removes them. None of these is coordinated. Concurrent use can produce duplicate queued commands, index errors, or removal of the wrong entry. Each of these operations on the buffer should behave as one consistent step, so queued commands are sent once and dropped correctly.

Three places touch messageList. The queueing path builds a string of the send time, message, IP, port and password joined by delimiter[0]. It then iterates a ToArray snapshot to see whether any existing entry already contains that string, and adds it only if none does. The direct send path calls rcon.send and then loops, removing the entry at index 0 while it contains the message just sent. The background loop takes a tick count, walks the list by index, and splits each entry. It sends the first entry whose timeToSend is earlier and records that index. After the loop it does RemoveAt on that index.

Each of these is a check followed by an act with nothing holding the list in between. The duplicate check and the Add can interleave with another add, so the same command can be queued twice. The scanner can record index j while the direct-send path removes from the front. Its later RemoveAt(removeIndex) then drops a different command, or throws if the list has shrunk. The scanner's own loop reads messageList.Count and messageList[j] while other threads may change the list. The ToArray snapshot only shields the foreach itself, not the decision built on it.

My plan is to lock on messageList around each whole sequence. That covers the check and the add, the front-trimming while loop, and the scan together with its RemoveAt. Locking the list itself avoids adding a new field and matches the object being protected. Whatever other code touches messageList should probably take the same lock as well; that still needs a look.

One tradeoff is that the scanner now calls rcon.send while holding the lock, so queueing waits on network I/O. Moving the send outside the lock would mean removing the entry first and sending afterwards, which changes the order in which things happen. I keep the existing order and accept the wait. In the direct path the send stays outside the lock, and only the trimming is guarded. A test should queue and drain from several threads and check two things: each command goes out exactly once, and no exception or wrong removal happens.